In a training (teaching) battle, a player's hero that spawns is bound but never becomes the active hero in the interface, because the battle-started notification waits for a normal battle start that never comes. Training heroes should be announced to their interface right away, since that interface already exists with the level.

OnPlayerHeroSpawn binds the hero and records it as its team's active hero. It builds the active-hero args, stores them in m_ActiveHeroArgs, then calls _OnBattleStartedChanged with m_BattleStarted.Value. In a normal PvP battle the interface is made while the level loads, so deferring until m_BattleStarted flips is correct. That handler then fires ACTIVE_ACTOR_CHANGE, AftActiveActorChanged and PvpPlayerCreated. In a training battle the start is probably tracked by m_BattleTeachStart instead. m_BattleStarted may stay false, so the pending args are never delivered.

The smallest fix is to pass true when either flag is set, so a training spawn is delivered at once. I'm not adding a separate code path for teaching. I would rather keep one place that fires the events. I still need to check that a m_BattleTeachStart change also drives _OnBattleStartedChanged, or a spawn before teach-start would still never be delivered. I also need to check that the stored args are consumed only once. A test should spawn a hero in a training level and assert that the active-actor events fire once, with the correct last and current instance IDs.